In the star-sky panel, each attribute row shows the wrong name. Every row is labelled from the level row's Id instead of its own attribute, so all names are incorrect. Also, after a level-up the experience bar's second fill animation climbs back to the old fill amount and stays there, rather than showing the new progress. Both should display the real state.

In the attribute refresh, child i+1 holds the row for attribute i. Its name label gets UITool.GetFormatAttrName(data.Id), which is the level row's id. Every row therefore shows the same wrong name, while the value label right beside it correctly uses data.AttrValueList[i]. The fix is to pass data.AttrIdList[i], matching how the value is indexed. This assumes AttrIdList has the same length as AttrValueList. That is probably true, but it still needs a look at the data definition.

For the bar, the second pass runs j from 0 up to oldexp. That replays the previous fill instead of the post-level-up progress. I want it to climb toward nowexp, capped at 1 so an overflowing ratio doesn't animate past full. Because j steps by 0.1, the loop can stop short of the target, so I set fillAmount to nowexp explicitly afterwards. A test should check that each row's label matches its own attribute id, and that after a level-up the bar ends exactly at nowexp.